The remito electronic-invoice class holds a late-bound registration object, and it skips registration while that object is Nothing, but callers have no way to set it. Client code therefore cannot record serialized responses such as "Respuesta" payloads. Callers need to be able to supply the registrar, and tests need to confirm that serialized output actually reaches it.

DALSATRA_FERemito_Electronico keeps its registrar in the private field lFE_Registro, typed as Object and used late-bound. Its doc comment says registration is skipped while the field is Nothing. Nothing outside the class can assign it, so Salida_Serializar never records anything, and a test cannot observe what gets logged. The simplest fix is a public read/write property over the existing field. Keeping the type as Object preserves the late binding, so the class does not have to take a compile-time reference to the registrar type. A constructor parameter would work too, but existing callers create the class with no arguments, and an object initializer fits that better.

In the ARBA test I create a Registro, pass it in through the initializer, and run the existing Presentar_Remito assertions unchanged. Then I call Salida_Serializar with the XML and "Respuesta". The test should check that exactly one record exists and that it equals an empty string, "Respuesta", and the XML, in that order, using Single. Separately, an unused WSBFE import alias in another file can be dropped.